Method parameters can be read but cannot be used as assignment targets. Assigning to a parameter, whether through a plain assignment or through a name binding, fails. Assigning to a parameter is ordinary code in the language, so it should compile, and the value should be stored into that parameter's slot.

Today this argument node can only be read. Its emit path loads the argument with Ldarg, shifting the index by one when the enclosing method lacks the STATIC modifier, because slot 0 then holds `this`. It has no overrides of the assignment-target hooks. So when Assign, or the last step of a name's Bind, reaches a parameter, there is nothing to rewrite it into or to store through. The fix is to override those two hooks. The Rewrite that takes a value simply resolves the node the way a read does. The value is handled by the surrounding assignment, so the target only has to resolve itself. The Assign emitter then issues Starg.

The Starg index has to be computed exactly as in the load, using the same static check. Otherwise instance methods would write into the wrong slot or overwrite `this`. Tests should assign to a parameter in both a static method and an instance method, read it back, and confirm that the new value is seen and that `this` is untouched. They should cover both the plain assignment route and the binding route.